When two or more TDD waves have a transition at the same time within a frame, only the first wave marked at that time gets a timing event. The other waves lose their event at that transition, and their transition counts fall behind. Each wave should get its own event at every transition time it actually has.

Right now `isMarked` maps a transition time to a single bool. `unmarkAll` resets a time to false. `mark` adds a `TimmyEvent` and bumps `nTransitions[wave]` only if that time is not yet marked, and then sets it to true. The flag is shared across all waves, so the first wave to hit a time suppresses every later wave at that same time. Coinciding edges are common, for example a DMA wave and its related enable both asserting together. In those cases events are silently dropped and the per-wave transition numbering goes wrong.

The dedup was meant to stop the same wave being marked twice at one time, so I'll keep that guarantee but scope it per wave. Each time will hold a `HashSet<TddWave>` of the waves already marked there. `unmarkAll` will reset a time to an empty set, and `mark` will check and add membership for the specific wave. A test should put two waves on the same transition time in one frame and check that each gets exactly one event. It should also check that calling `mark` twice for the same wave and time still yields one event, and that the events in later frames are still shifted by `nn * framePeriod`.